Assignments that go through a dictionary entry into a member of its object value, such as setting value.hp on a unit looked up by name, have no test. We want coverage proving such a set changes the real underlying object, not a throwaway copy.

The existing nested-set test covers two cases. One is member and indexer paths on a unit (position.x, props["k"], slots[1]). The other is a plain value replacement on a dictionary of primitives, `settings` with value = 5. Nothing covers a dictionary whose values are reference objects, where the path steps into the value and sets a field on it. I'll register a new `byName` source built with `_units.ToDictionary(u => u.Name)` in the constructor alongside the other sources. Its values are then the same unit instances held in `_units`.

The important edge case is that the lambda builds a fresh dictionary every time the source is read. Writing back into that dictionary would be silently lost, and only a mutation applied to the value object itself survives. So the assertion should check `_units[2].Hp` (probably Cid, by the fixture order) rather than anything in the dictionary. I'll add this to the existing test instead of creating a new one, since it is another nested-path case, and no engine code needs to change for it.